The "click" command can only find controls by their visible text, so anything drawn without text, such as a horizontal slider, cannot be clicked. Tests then have to reach into the drawn-control records by hand and click a point themselves. Scripted clicks should be able to reach these textless controls too, so tests can stay short command scripts.

Right now Click takes the text, strips an optional " #N" suffix, and picks the N-th entry in GUI.drawn whose text equals it. A control with empty text can never match, so the settings screen test falls back to finding the first record with kind "HorizontalSlider", calling GUI.Click on its rect center, and then running Engine.Frame itself. I want that to read simply as "click HorizontalSlider". The smallest change is to widen the match: a record counts if its text equals the argument, or if its text is empty and its kind equals the argument.

I limit the kind match to records with empty text. That way a labelled button whose kind happens to equal some other control's caption never steals a click, and existing text matches keep working as before. The " #N" suffix then also counts through several controls of the same kind. A test should show that "click HorizontalSlider" changes the slider's setting, and the settings test can be rewritten to use the command. I also update the doc comment to describe the new matching.